When the theme editor saves its queued background edits and the write fails, those edits are silently thrown away and the editor still behaves as if the save worked. Failed saves should report the error and keep the queued edits so nothing is lost. The font dropdown menu is also never released after it closes, and it should be.

Today the save path reads the background with ArkaPlan.Oku, applies every queued action in bekleyen, and clears the queue before calling h.Yaz(). An empty catch swallows any exception from the write, so on failure the edits are gone and nothing tells the user. I'll clear bekleyen only after Yaz succeeds. In the catch I'll set bildir to false, which presumably suppresses the success notice, and show Diyalog.Bilgi with the exception message. Because the queue survives, the next save retries the same edits on a fresh read. I still need to check where bildir is read, to confirm it really gates the success message. CssYaz and the navigation call afterward stay as they are.

Separately, the font ContextMenuStrip m is built each time the button is clicked and never disposed. I'll hook Closed and dispose the menu through BeginInvoke, not directly, so disposal happens after the close and any item-click handling are done. A test should force Yaz to fail and check that bekleyen keeps its entries and that no success notice appears.